Several accounting consultation screens have no automated UI coverage in the test suite, so regressions in them go unnoticed. These are the financial index query, cost by account, accounting account statement, and the B32 and B31 regulatory forms. Each needs at least one end-to-end test against the in-memory data. The test should open the screen, drive it the way a user would, and check the visible results: computed values, labels, grid contents, printed report text and exported files. It should also check that no unexpected message boxes appear. The account statement test must be able to click the lookup button inside a text editor.

The existing test class already drives forms through the Pantallas helper. Mostrar shows a form, Control locates a named child, and the class also uses a Vigia that records message boxes, Pantallas.Vista to read printed output, and Exportado to assert on an exported file. The consultation forms I want to cover are CON_ConsultaIndice, CON_CostoXCuenta, CON_EstadoCtaContable, CON_FormularioB32 and CON_FormularioB31, and none of them has a test yet. Most take Acceso, Base.Traer_Filtrado and Base.Transaction. The B3x forms take only the first two, so the constructors differ per test.

For the index screen, I choose IND01 in ucb_tipo and check that ute_formula shows "[ACT_CORR]/[PAS_CORR]" and that ute_rangoFM is 0.99. Then I set company POR and month 11, click ubtn_calcular, and assert a value of 1.27 to two decimals. The label should read "Rango de Regular Resultado" and upb_amari should get a yellow background. The numbers depend on the fixture data behind Traer_Filtrado, so I check them against the seed before relying on them. Cost by account is simpler: the period combo should list 12 months and value 3 should display "MARZO". Generating the report should raise no message.

The account statement is the case that needs a new helper. The account lookup is a button embedded in the txtCuenta editor, and there is nothing to click it directly. I'm adding Pantallas.Pulsar, which clicks the first Button child of the control and then pumps Application.DoEvents so the Busqueda_Inteligente form actually opens. I considered raising the editor's button-click event by reflection, as the key-press helper does with OnKeyPress. Clicking the real child button is closer to what a user does and needs no knowledge of Infragistics internals.

The edge case I want pinned down on that screen is printing before choosing an account. It should produce an empty view and exactly one message. After opening the search, the test asserts that the owner form is disabled. It then selects row 110101 in sp_bus and calls Aceptar, and asserts that the form is re-enabled, the code is filled in and txtCtaNombre reads "CAJA GENERAL". The printed view must then contain the title, a movement description and the account name. The export must produce a file prefixed "ReporteEstadoCta_". The message count stays at one throughout.

For B32 I set the end period to 11 and generate. I expect two rows, with generales 2800, vida 1000 and total 3800 in the first row, and two rows in the text-format grid. The split is worth a comment in the test: sigla A is VIDA, while B and siglas with no kind count as generales. That is the rule most likely to regress.

B31 is trickier. Its template query goes to a real SQL Server through Utilidad.VariablesGlobales.BaseEntities and ModoConexion. I point these at 127.0.0.1 on port 9 with a 2-second connect timeout, so the query fails quickly instead of hanging. The test then asserts that the export still yields a "BalanceGeneral_B31_" file and that exactly one message is shown. Since these are global settings, I should check whether other tests read them and need them restored, because leaking them could make test order matter.